In IsValidLocation, the result of the location lookup sits in a local named just "b". That says nothing about what it holds and makes the method harder to read and maintain. Give it a descriptive name. The method's behaviour, exceptions and logging must stay exactly the same.

IsValidLocation looks up the given locationId in CacheManager.Instance.Locations with FirstOrDefault and stores whether a match exists in a boolean called b. If the lookup itself throws, the method logs "Location Error" with the id and message, then rethrows. If no match is found, it throws a FaultException wrapping RenrotecInvalidLocationException. Otherwise it returns the flag. The single-letter name forces a reader to trace the logic to learn that it means "location exists", so I am renaming it to isValid. That matches the method's name and reads naturally in the negated check and the return.

This is a pure rename of a local inside one method, so no callers or signatures are affected and nothing else in the file has to change. The initial value of true, the catch-and-rethrow, the fault message formatting and the return all stay as they are. I am not restructuring the logic, for example by collapsing it into Any(), because that goes beyond a naming fix. Existing tests should pass unchanged: a known id returns true, an unknown id raises the fault.